Assets larger than 2,147,483,647 bytes fail to load. When the platform's record carries a file size above that value, both for the main content and for an output's detail, deserializing the record fails. The import has to accept these large files and keep their exact sizes. Otherwise big media simply cannot be brought in.

Content.uncompressedSizeInBytes and Content.fileSizeInBytes are declared as int, and Detail.fileSizeInBytes as int?. The doc comments already admit the ceiling of 2,147,483,647. When the JSON holds a number like 3000000000, the serializer cannot fit it into an int, so deserializing the whole record probably throws. A single oversized asset then blocks the import. The fix is to widen all three properties to long, with Detail's staying nullable as long?. That keeps the nullable-versus-zero difference the comments describe: a missing key in Detail still reads as null, while in Content it still reads as 0. A string or a custom converter would only add work, because long covers any realistic file size.

I'll reword the comments so they no longer state the int limit. Anything that reads these sizes and assigns them to an int will need a look, since it may stop compiling or need its own widening. A test should deserialize a record where both content.fileSizeInBytes and outputs[0].detail.fileSizeInBytes are 3000000000 and assert that both values come back exactly.